When a qualifier is merged into a compound's existing qualifiers, it is added as a new ion as soon as the first existing qualifier has a different m/z or selected m/z. This happens even when a later qualifier has the same ion, so the compound ends up with duplicate qualifiers. The incoming qualifier should update the matching existing one, and only be added when no existing qualifier has its ion.

Right now the loop over qualifierRows decides too early. For the first row whose MZ and SelectedMZ are both set but differ from newRow's, it calls AddQualifierRow and returns, so later rows are never checked. A qualifier whose ion sits second or third in the list is therefore added again instead of being matched. Otherwise, the loop only exits early when replace is set. A matching row that is not replaced, or a row with a null MZ or SelectedMZ, just lets the loop move on to the next row.

I am changing the different-ion case to continue with the next row, and ending the loop body with a single return. The first row that has the same ion, or a blank MZ or SelectedMZ, then settles the call: it is replaced when replace is set, and the call ends either way. If the loop finishes without a match, newRow is added beside the existing qualifiers. This also covers an empty qualifier list, which probably added nothing before, and that is worth checking against the callers. Tests should pin down a match on a later row, no match at all, an empty list, and a leading row with a null m/z.